In the TrueType vector file handling under LmVect, every call to SetInstanceError, SetDataResourceKey and DataResourceKey on the trueType object goes through an explicit cast to MarkingDataBase or ResourcedObjectBase. These casts are noise. They hide that the members are reachable directly, and they would break quietly if the type hierarchy moved. The calls should be written plainly, with behaviour left exactly as it is.

The code reaches SetInstanceError through an upcast to MarkingDataBase, and SetDataResourceKey and DataResourceKey through an upcast to ResourcedObjectBase. It does this when it clears the E2611 and E2073 errors and sets the resource key from PathHelper.GetFileName(trueType.VECFilePath). It does it again when it builds VECFilePath from the logo directory plus the key, and when it reports the E2611 and E2073 errors. Since trueType's static type probably derives from both bases (or from one that derives from the other), the casts add nothing unless they pick between overloads or hidden members. I want to drop them and call the members on trueType directly.

The risk is that the concrete type declares a member with the same name that hides the base one using `new`. If it does, removing the cast would switch which implementation runs. Before changing anything, I need to check the TrueType class and its ancestors for such hiding, or for explicit interface implementations. Other files touched alongside this one may adjust those declarations so the direct calls resolve to the intended base members. A test should pin down a few things. After a successful write, the error slots for E2611 and E2073 are cleared. The data resource key equals the file name of VECFilePath. On a generator failure, the E2073 message is set and the result is false.